Two problems in the serial card terminal code. When opening the reader fails with a CardReaderException, the method returns false but leaves the serial port open. T0 responses sent with Le set to 0, which stands for 256 bytes, are rejected when the card returns the full 256 data bytes plus the status word. Both should behave correctly.

In the first spot, the catch for CardReaderException only returns false. Whatever opened the port earlier in that method stays open, so a later retry or another program can probably not get the port. Calling PortClose in the catch before returning false releases it. I still need to check that PortClose tolerates a port that never fully opened.

In the T0 exchange, the length check accepts either 2 bytes or le + 2. The comment notes that because le is a byte, Le 0 allows only 2. In ISO 7816 terms Le 0 means 256, so a valid 258-byte answer raises swT0Error. I map le == 0 to 256 inline in the comparison rather than changing le's type, so the rest of the method's use of le stays as it is. The code after the check that adjusts the length may also need a look for the 256 case.

Tests should cover a failed open leaving the port closed, and Le 0 accepting both 2 and 258 bytes while rejecting other lengths.